When I create a new migration with File > New and my target is an on-premises Exchange server, the accepted domain I type is checked against the online service instead of my own server. Domains that exist on my server can be rejected, and the check does not reflect my setup. For an on-premises target, the domain should be looked up on that target's Exchange, with the cloud check kept for cloud targets.

Today the File > New handler builds a MbxMigOperations from the target Exchange, admin and password in the settings. It then branches on TargetServerType, but both branches call AcceptedDomainExistsOnline. The on-premises branch at index 0 just passes false for MFA. The comment above it also talks about passing a tenant id, which does not match what the code does. So an on-premises target never has its own Exchange asked about the domain. I want index 0 to call AcceptedDomainExists with the dialog's accepted domain and the cloud branch left alone. I still need to confirm that method queries the target's accepted domains with the stored credentials. I also want the comment to say what the branches really do.

Nearby, the settings menus and WizardPopup seem to disagree about whether the setup opens Source alone or Source and Target. I want that aligned too, with File > Settings going through LaunchWizard and the tray item opening both windows.

The test should drive the real flow. It points the fake Exchange directory at a temp folder holding a target.json with the admin credential and one accepted domain, contoso.com. It sets the target name, admin and password, leaving TargetServerType at what is probably its default of 0. A timer fills in the Form2 dialog and presses OK. It then checks lblInfo. A held domain gets past the lookup and fails later at the store write, with "Unable to save the configuration for this domain." An unknown domain such as fabrikam.com stops at the lookup with "Unable to prepare the migration for this domain." That second message is the one the domain-lookup failure has to produce.